When a photo is rotated in the trim flow, the rewritten JPEG is compressed at a quality taken from an unrelated status-update interval setting, not a deliberate quality level. Rotated photos should be saved at full quality, independent of any unrelated setting.

Right now the rotation code builds a rotated copy with Bitmap.CreateBitmap and writes it with Compress, passing UpdateStatusInterval as the quality argument. That name reads as a timing or progress interval, so the output quality depends on whatever that constant holds. Any change to the interval would silently change image quality, and probably lose detail in user photos that are later trimmed.

I'll pass 100 explicitly, the top of Compress's 0–100 range, so the re-encode keeps as much detail as JPEG allows. I'm not adding a dedicated quality field yet, because this is the only use. While I'm here I'll fix the misspelled rotatedBitmpa variable, in line with the naming cleanup in the neighbouring trim fragments. The recycling order stays the same: both bitmaps are recycled only after the stream closes. A test should check that the rotated file decodes with swapped width and height, and that it no longer shrinks when UpdateStatusInterval changes.